Incoming socket frames are handled concurrently, and the set of chat rooms we already listen to is shared between them without any coordination. Under load this can corrupt the set, cause an exception, or lead to duplicate or missed room subscriptions. Access to it needs to be safe from many handlers at once.

ListenedRooms tracks which store chat rooms have already had a "q" request sent for sellerChat/chatRooms. It is cleared after login, once the new socket is in place, and BlibliChatRooms checks it with Add before subscribing. Since frames are processed concurrently, two handlers can call Add on the same set at the same time, or Add can run while the login path calls Clear. The set is probably a plain HashSet, which is not built for concurrent writers. That risks corrupted state, a duplicate subscription, or a room that counts as listened even though no request went out.

I'll lock on the set itself around both Clear and Add. I'll keep the Add result in a local and send the request after leaving the lock, so network I/O never runs under it. A concurrent set type would also work, but a small lock changes less. Any other place that reads or writes ListenedRooms still needs checking and should take the same lock. A test should call BlibliChatRooms in parallel with one storeCode and check that exactly one request is sent.